In the marksheet pivot report, grand-total rows show the text of the first underlying record in each cell. Only subtotal rows are summed. Grand-total rows should also show summed "total" and "obtained" values and a percent computed from those sums, so the report's bottom line is correct.

In rptZENDAVOMarksheetT001, the cell handler first sets each cell's text from its first underlying record. It then enters a block when the row is either a GrandTotal or a Total, but an inner check narrows this again to Total only. So the summing code, which resets per cell and adds up the field that cell shows, never runs for grand-total rows. Those rows keep the first record's value, and the percent column probably reads stale totals left over from an earlier row. The simplest fix is to let the inner condition accept GrandTotal as well, so both kinds of row go through the same summing and percent logic. I keep the redundant nested check rather than removing it, because that keeps the change small, and I update the summary comment to match.

One dependency remains. The percent still relies on "total" and "obtained" being drawn before "percent" within the row, and that holds the same way for the grand-total row. A test should check that the grand-total row's total and obtained equal the sums over all records, that its percent is obtained divided by total from those sums, and that subtotal rows are unchanged.